Tweener's Loop style only wraps progress that runs past 1, so a looping tween played backward stops wrapping once progress falls below 0. A transform tween on a parented object also misbehaves because it captures its start pose locally. Both should work.

In the Loop case the Tweener only wraps when m_tweenFactor > 1f. It keeps the fractional part, so 1.3 becomes 0.3, and the comment says progress below 0 is left alone. A backward loop never wraps and never counts a cycle. Widening the condition to also catch m_tweenFactor < 0f lets the existing m_tweenFactor -= Mathf.Floor(m_tweenFactor) handle both ends: -0.3 becomes 0.7, and onceOver is set either way. The comparisons stay strict, so an exact 0 or 1 is not wrapped. Separately, the transform impl's OnBegin stores localPosition and localRotation. The rest of that impl probably works in world space, so I'll capture position and rotation there. Scale stays local because it has no world setter.

The current test hides the pose bug: the mover sits at the root, where local and world poses match. I'll parent it under a holder at (0, 2, 0). For the loop, after the backward run that reaches x 0.75, one more second of time should wrap back to 0.75 and bring cycles to 3.